When the app resumes, the inactivity check is wrong. If the app sleeps before midnight and wakes after it, or sleeps longer than a day, the user is not logged out. A timeout of 0 also behaves differently here than in Start. Resume should measure the real elapsed time and apply the same timeout rule as Start, so sessions end reliably.

Right now the resume path in the `!_isStarted` branch subtracts `OnSleepTime.TimeOfDay.TotalSeconds` from `DateTime.UtcNow.TimeOfDay.TotalSeconds`. Because it compares time of day only, a sleep from 23:50 to 00:10 gives roughly -85200 seconds, and that never reaches the threshold. A sleep of a day plus a few minutes also looks like only a few minutes. The threshold is `InMacilenteTimeOut * 60` with no fallback, so a zero timeout logs out on any non-negative gap. According to the existing comment, Start treats zero as 15 minutes instead.

I plan to subtract the full `DateTime` values and use `TotalSeconds`, and to apply the same zero-means-15-minutes fallback. I'm leaving Start alone. `OnSleepTime` is probably stored in UTC, but I still need to check that, because a local timestamp would skew the difference. Tests should cover a sleep across midnight, a sleep over 24 hours, and a zero timeout checked against the 15-minute boundary.